The heap builder and the LTP table writer in our PST writing code are hard to follow. The 8176-byte block data limit appears as a bare number in two places instead of coming from the NDB writer, so the two could drift apart. Some local names are misleading. The BTH root's top-node heap ID is called `level`, the row-data HID is `rows2`, and `rowsPerBlock` actually holds a byte count. Please clean this up without changing the bytes that get written, so that the block limit has one source and the names match the PST structures they stand for.

In PstHeapBuilder, the allocation path opens a new heap block when adding an entry would go past 8176 bytes. It checks the header size, the bytes already used, the new data, the allocation map with the new entry and one pad byte against that literal. In PstLtpWriter, when the table rows don't fit in one heap allocation, the row data is cut into data blocks of `8176 / rowSize * rowSize` bytes. Both are the same NDB limit on the payload of one data block. I want both to use the limit from PstNdbWriter, which I'll call MaxBlockData. I need to confirm that the constant exists there with the value 8176, or add it there, so that the heap, the table writer and the block writer all agree.

The bare literal is the real risk. If someone changes the block writer's limit, or adds a path for the 4K format, the heap builder and the row splitter would keep using the old number. They would then produce blocks the writer can't hold, or blocks readers reject. Moving the literal into a constant local to each file would only move the problem. The owner of the limit is the block writer, so both files should reference it there.

The renames fix names that say the wrong thing. In the BTH header builder, `level` is not a level at all. It is the HID of the top index or leaf node that ends up at offset 4 of the B5 header, and the depth sits separately in byte 3. I'll call it `topNodeHid` and reword the comment about the empty case, which now says "both the level and the depth". With no records both the top node HID and the depth stay 0, and that behaviour doesn't change. In the table writer, `rows2` becomes `hidRows`, matching the name the reader in PstTable already uses for the value at root offset 14. The `rowsPerBlock` variable is a byte count rounded down to whole rows, so I'll rename it `bytesPerBlock`. That name makes the loop stride and the slice length read correctly.

For edge cases, none of this changes any arithmetic. The block-full check keeps its `>` comparison and its +1 pad. `MaxAllocationsPerBlock` stays as it is. The split still gives whole rows per block, and the last block gets whatever is left. Empty row data still leaves `hidRows` at 0, and rows that fit in `MaxAllocation` still go into the heap as one allocation. The one thing to verify is the constant's value and type. It has to be an int (or convert to one without trouble) and it has to equal 8176. If it didn't, the output would change without any sign of it.

This fits the other naming cleanups in the same area. In the reader, `idOffset` becomes `cebOffset`, and in the schema, `b42` becomes `b1`. So the names on the writer side and the reader side will match. The comment above the heap check still says "The 8176 limit". That is fine as a description of the value, but I'll make sure it stays accurate.

For tests, the main thing to pin down is that the output bytes don't change. A builder run that writes a folder hierarchy and a message store should give the same file as before. It should cover a table big enough that its rows spill into a subnode of several data blocks, a BTH whose records need intermediate levels, and a BTH with no records whose header ends in four zero bytes. A round trip through PstTable that checks the row count and the cell values across block boundaries would catch any slip in the row-splitting stride.